When a customer is selected on this shop-user sub-form, their number, name, phone and state are filled in, but the count of accepted/completed orders is not shown in its field. Staff need to see that count, and the field should clear when no customer is loaded.

Right now the branch that has a loaded _objCustomer fills textedit_customer_num, textedit_customer_name and textedit_customer_tel_num and then rebuilds combo_customer_state. The other branch blanks those same text boxes. The done-order text box, TbxOrderCountDone, is touched by neither, so it stays empty or, worse, keeps whatever it last held when the user moves between customers or clears the selection. The customer object already carries order_count_accept, so the value is there, just never shown.

I will set TbxOrderCountDone.Text from order_count_accept.ToString() next to the other customer fields, and set it to an empty string in the clearing branch. That keeps the two paths symmetric, which avoids stale counts. If order_count_accept is a nullable type, ToString gives an empty string for null, which is fine. I should check that the box is read-only in the designer. A test should load one customer, then another, then none, and check that the box follows each change.